Two problems with the masked text box. Setting a numeric Value in code on a Percent box does not display it the way a stored rate should: 0.3145 should show as "31.45%". Also, with no mask, typing "1,234" into a box holding an int should give back the int 1234. Values keep losing their type or format.

The Value setter sends every non-empty value through FormatValue(value.ToString()). For a Percent mask that probably treats a decimal like 0.3145 as typed text, not as a stored fraction. When the value is not a string and the mask is Percent, I will call FormatPercent on Convert.ToDecimal(value) with _percentStoredAsDecimal, DecimalPlaces and NegativeWithParentheses. Strings still go through FormatValue.

On the way back, Mask.None maps text to the type family of the current Value. It uses plain int.Parse, which rejects thousands separators and parentheses. I will parse ints and decimals with NumberStyles.Number | AllowParentheses, and do the same for the existing decimal.Parse in the masked branch. Text that still fails keeps the string, so a parse error does not escape. I will add a DateTime case and update the comment.

The test should check that setting 0.3145m on a Percent box gives "31.45%". It should also check that "1,234", validated on a box whose Value is 5, comes back as the int 1234.